When the player hits the bottom and loses, the game over sequence behaves poorly. The level reload and the video ad come only on a later frame after the one-second upload wait. On the continue-panel path, the lose clip and the upload appear to repeat once that wait ends. Each should happen once, with the reload and ad arriving right when the wait finishes.

Right now the waitUpload coroutines wait one second and then set waitedUpload to false and loadlevel to true. The actual reload and the ShowVideo call probably happen later, from Update. That is why the bottom-of-screen test needs a second output capture with an extra Engine.Frame before "ad: video" shows up. In RPB, waitUpload also sets waitedUpload back to false. My guess is that this re-arms the logic that plays the lose clip and starts the upload, so the game over path on the continue panel runs them again.

In GameOverBottom I will call Application.LoadLevel(Application.loadedLevel) and adman.ShowVideo() directly at the end of the coroutine, so they no longer wait for the next frame. In RPB I will drop the waitedUpload reset. Whatever still reads loadlevel needs a look, so the reload and ad do not fire twice. For the tests, the bottom case should check the lose clip after a short wait, then wait one second and find "ad: video" in that same output, with no extra frame. The continue case should clear audio.played before the final wait and assert it stays null afterwards, while still seeing the ad, score 0 and the saved highscore.